The app slowly leaks GDI handles and memory as it runs. Every right-click on a soft button builds a new context menu that is never released. Every gradient button also creates its own copy of the same font, and that font is not freed when the button is disposed. Both leaks should stop. Separately, strip-hosted controls with no tooltip text show an empty tooltip. They should show the control's own text instead.

Today ButtonMenu creates a fresh ContextMenuStrip on each call and never disposes it. A right-click heavy session therefore piles up menus along with their handles. By the time the user right-clicks again, the previous menu has already closed. So the simplest fix is to keep the last menu in a field and dispose it at the start of the next call, before building the new one. I prefer this over disposing on the Closed event: a menu item's click handler may still be running when Closed fires, and freeing the strip under it is risky. Holding one menu until the next right-click is cheap. The last menu simply lives until the form goes away, and that is probably fine.

GradientButton's constructor does "Font = new Font(...)". A control does not dispose a font that was assigned to it, so every button leaks one. The values never change (Segoe UI at Dpi.Pt(9F)), so a single static readonly font shared by all buttons is enough. One caveat: this fixes the DPI scale at first use, which the current code also effectively does per instance. In the tooltip tracker, h.ToolTipText is often empty for hosted controls, so Track gets nothing to show. Falling back to c.Text when it is null or empty covers that case. A test should check that opening a second menu disposes the first one, that two GradientButtons share the same Font instance, and that a hosted control with no tooltip text shows its Text.